The menu view misbehaves when it is rebuilt. Clearing a column does not reliably remove all of its old item controls, so stale entries can remain. Calling the menu initialisation a second time, for example when switching to another menu, leaves the previous column panels and title label in place next to the new ones. Also, the menu title keeps its old text after the language changes, while the items are re-localized. Rebuilding should leave only the new menu's controls, and the title should follow the current language.

When a column is refilled, the code disposes each child of `flowPanel` inside a `foreach` over `flowPanel.Controls`. Disposing a child control probably removes it from its parent's collection, so the collection shrinks during the loop. That can skip every other control or break the enumeration. Walking the collection by index from the end down to 0 and disposing `flowPanel.Controls[c]` avoids this, because removing the last element never shifts the ones still to be visited. Calling `Controls.Clear()` first would detach the children without disposing them, so I keep disposal.

`InitMenu` recomputes `_MenuCount` and builds fresh panels and a title label, but nothing removes what an earlier call created. Before overwriting `_MenuCount`, I loop from the old count down to 1, fetch each panel with `GetFlowPanel`, and dispose it, skipping nulls. On the first call `_MenuCount` should still be 0, so the loop does nothing. The title label is a local today, so I keep it in a new `_TitleLabel` field to dispose it and set it to null on the next rebuild.

With that field I can also fix the title text. In the localization-changed handler, after the items are refreshed, I set `_TitleLabel.Text` from `CLocalization.Instance.GetLocalizedText(_Menu[0].Text)`, only when both the label and `_Menu` exist. I should check that `_Menu[0]` is really the title entry. Tests should cover: disposing a column with several items leaves it empty, a second `InitMenu` leaves no old panels or label, and a language switch updates the title.